The battle test for buying back a stage's spent tries stops once the purchase succeeds and the diamonds are paid. It never checks what happens after that. Nobody verifies that the purchase count goes down once a purchase is used. Nobody verifies that a cancelled purchase window closes cleanly, or that the server's daily reset restores the free tries without changing the purchase window's state. Extend this test so that it plays stage 4 to three stars, spends the tries by sweeping, refuses a second purchase, and then receives the day's reset. This covers the whole daily cycle of tries end to end.

Right now AStagesSpentTriesAreBoughtBackForDiamonds goes to stage 4 after its three daily tries are used up. It opens the purchase window from Btn_Start, checks the price and the purchases left, buys, and then waits until the Start label comes back and the diamond count has dropped by 20. It ends there. That proves buying works, but it does not show that the purchase counter moves, that cancelling does nothing, or what a server-side daily reset does to the tries and to the purchase window.

I want to keep playing in the same session after the purchase. The plan is to start the stage, pick a team, enable auto battle, and wait for BattleSettlementWin. I'll assert that the third star is active, because a sweep probably needs three stars. TeamLevelUPWin may or may not appear depending on the experience gained, so I'll wait in a loop that clicks it away whenever it shows and finishes when it is gone. Then I quit back to the city, tap Challenge_4 again, and use Btn_VanquishTen to sweep. I wait for StageRushResultWin's confirm button to become active, confirm, and check that Txt_FreeVanquish reads "0 tries left today". Pressing Start now should open GeneralResetTimesWin with "2 left", one fewer than before. I press Cancel and check that the window is closed.

For the reset, I need the server to push its daily reset and not simulate it on the client, so the client's real notify path gets exercised. I'll call GameServer.Server.Notify with NetClient.InCodes.ResetNotify and an empty JSON body. Those types live in the game-server assembly, which probably conflicts by name with client types, so I'll pull them in through an extern alias named gameserver at the top of the file. That means the test project's reference to that assembly must carry the alias. That part still needs a look, and if it isn't already set up I'll add it to the project reference.

After the notify I'll wait for the Text I already hold to read "3 tries left today". Holding onto the component reference instead of looking it up again also checks that the open StageInfoWin refreshes in place. I also want to state explicitly what the reset must not change: the label under buy + "/Go_TimeLeft/Txt_TimeLeftTimes" in the closed GeneralResetTimesWin should still read "2 left". That pins down that a reset restores tries without rewriting a window that is no longer shown.

The edge cases I'm guarding are the optional level-up window, the sweep result button not being active straight away, and frame-bound waits whose limits are generous enough for auto battle. I'll also update the comment above the test so it describes the full flow.